Several hand-written render builders in the attachments and space-switcher components wrap enum values in explicit nullable casts before passing them as component parameters, for example the MudStack alignment and justification, the MudMenu anchor origin, and the thumbnail state. The casts look meaningful but are not, and they are applied inconsistently. I want these call sites cleaned up so the parameter passing reads plainly and consistently, with no change to what renders.

In the attachments component, the header MudStack gets AlignItems.Center and Justify.SpaceBetween cast to their nullable forms, each AttachmentThumbnail gets entry.State cast to AttachmentFileState?, and the MudMenu's AnchorOrigin is cast to Origin?. TransformOrigin, right next to it, is passed as a bare Origin.TopRight, so the casts are already inconsistent. AddComponentParameter probably takes the value as an object, and boxing a Nullable<T> that has a value yields the same boxed T as boxing the plain enum. So the casts change nothing at runtime. They only suggest to a reader that the nullable type matters. I drop them and pass the enum values directly.

The same pattern exists in the attachments section, for alignment, justification, CurrentOwnerKind and the thumbnail State, and in the space switcher dialog's row stack, so I clean those up too. In the space switcher's foreach, the tRef copy made before the click closure is also unnecessary, because foreach loop variables are captured per iteration. Each closure can use t directly. The edge case to keep in mind is a parameter whose source value could really be null. None of these are, since they are enum literals or enum-typed properties. A test should confirm that rendering is unchanged. The header keeps its centered, space-between layout, the menu still anchors bottom-right, and each thumbnail still receives its state and selection. In the switcher, clicking a row still switches to that row's tenant.